In the Midra screen module's audio feedback callbacks, the local variable names say nothing about their contents. `R` holds a parsed integer from the device response, and `POS` holds the resolved audio source number, even though it is not a position. Anyone maintaining the routing-to-feedback mapping has to read each callback closely just to know what these values mean. I want these locals renamed so their purpose is obvious, with no change in behaviour. The same naming cleanup is being done across the other Analogway modules, and this file should match.

The three audio callbacks here are AUDIOMODECALLBACK, AUDIODIRECTROUTINGCALLBACK and AUDIOLAYERCALLBACK. Each declares a ushort called `R`.

In the mode callback, `R` gets the constants 0, 1000 or 2000, depending on whether the response value contains "DIRECT_ROUTING", "FOLLOW_LIVE_LAYER_CONTENT" or "FOLLOW_AUDIO_LAYER". For the two follow modes it is then copied into AUDIO_FB. In the direct-routing and layer callbacks, `R` is `Functions.Atoi(RESP.value)`. It then drives three things: the 200 offset for "IN_ANALOG", the switch on 1/9/17/25 for "IN_DANTE", and a plain pass-through for "IN". The layer callback also has `POS`, which ends up in AUDIO_PREVIEW_FB or AUDIO_PROGRAM_FB depending on whether LAYER is found in PREVIEWPOSITION.

The problem is readability only. `R` is a generic name, and `POS` actively misleads. It sits right next to PREVIEWPOSITION, which is about where the layer is, while `POS` itself holds the source number the layer plays. That invites someone to mix the two up when they touch this logic.

The plan is a pure rename. `R` becomes `VAL` in all three callbacks, because it is the raw numeric value (or mode code) taken from the response. `POS` becomes `SOURCE`, because it is the computed audio source sent to feedback.

I considered merging the duplicated IN_ANALOG/IN_DANTE/IN decoding between the direct-routing and layer callbacks into a shared helper. That would change structure, not just names. The direct-routing callback writes straight to AUDIO_FB inside each branch, while the layer callback collects a value first and picks an output at the end. Refactoring that would need real verification, so I'm keeping this strictly to names. It also matches the parallel cleanup elsewhere: LOG/WARN/ERR temporaries become MESSAGE in the presets and multiviewer modules, `_deserializer_` becomes `infosValue`, and AUDIOSOURCESTRBS becomes WIDGETIDSTR.

The edge cases all come down to missing an occurrence. Every read and write has to move together. That includes the `(int)R` casts feeding the `__SPLS_TMPVAR__SWTCH_1__` and `__SPLS_TMPVAR__SWTCH_2__` switches, the `200 + R` sums, and both final assignments of `POS`. The new names must not clash with anything in scope. As far as I can tell, `VAL` and `SOURCE` don't collide with any module-level signal or string in these methods, but I should still check for a global named SOURCE before building. There is also the mode callback's STR and the paths built from SCREENNAME. Those stay untouched, along with every literal, constant and branch condition.

Since this file mirrors an S+ source, the matching .usp module probably needs the same renames, so the two stay consistent and a recompile doesn't bring the old names back. I'll check that alongside the other module renames.

Testing should confirm that the feedback outputs are identical for the same responses:
- "FOLLOW_LIVE_LAYER_CONTENT" still drives AUDIO_FB to 1000, and "FOLLOW_AUDIO_LAYER" to 2000.
- An analog input response still yields 200 plus the parsed number.
- The Dante values 1, 9, 17 and 25 still map to 101 through 104 on the layer feedback.
- "NONE" still gives 0.
- The preview/program split still follows PREVIEWPOSITION.

A clean compile with no leftover references to `R` or `POS` in these methods is the first gate.